The enemy patrol AI script has needless int casts: one on the literal 3 when setting starting health, and others around the random idle-animation pick and the array length. They make the code noisier. Remove them without changing behaviour, so the script reads clearly.

In Start, myHealth is set with (int)3, which casts a literal that is already an int. In the static-idle branch, idleAnim comes from Random.Range(0, StaticAnimations.Length), with casts on both the result and the Length argument. Length is already an int, and with two int arguments Unity's Random.Range uses its integer overload, which returns an int. So every one of these casts does nothing. I'll drop them and leave all the logic alone.

The one thing to check is that the overload doesn't change. If an argument were a float, the float overload would be chosen and its result would need a cast. Both arguments are ints here, so the integer version is still used, and its upper bound is exclusive. That keeps idleAnim a valid index into StaticAnimations, as the nearby comment notes, as long as the array is not empty. No other code has to change. A test only needs to confirm that health still starts at 3 and that idle animations are still picked within range.